The namespace that holds the service result types has an unreadable name. That includes the result returned when an attachment is looked up or deleted. The result base class has the same problem. Every caller that deletes, renames or drops attachments has to use these opaque names, which makes the code hard to read and review. We want both to have clear, descriptive names. Callers such as the delete-attachment command should refer to them that way, and behaviour should stay exactly the same.

Right now DeleteAttachmentCommand declares its `ipcCallResult` using a partially qualified type that goes through an unreadable namespace segment. It gets that value from `brain._x_xx__x_x__xx_x__` with the first attachment's id and `true`. It then checks for failure and shows either the first entry of `Errors` or a fallback message. I am renaming that namespace to `ServiceResults` and the generic base to `ServiceResultBase`. Because of that, this declaration has to change or it won't compile. The inner result type name and the method it calls stay as they are. Only the qualifier in this file changes, so the error-display logic is untouched.

I could add a using directive here instead, but the line already qualifies the type inline. Keeping that form makes the edit small and consistent with the file. The rename touches several more places: the brain's protected and public methods that return these results, the attachment panel's handler, the drop canvas, and the rename service with its using directives. There are further files too, and I still need to search for any leftover references. No behaviour changes, so a clean build plus the existing delete-attachment error path is what should stay pinned down.